The annual-inspection ("年检") count is worked out in several places: the barcode image builder, the image-copy generator and the electronic copy. Each copy names the same values differently. This one uses nianji_value, date1, tmp_bzrq, nj_date and nianjian_value. Others use NianjianYear, temp_13, y2_13, x and U_NJHZ, and there are "mouth" misspellings. This makes it hard to check that the copies agree or to follow the month and year rules. I want every copy to use the same clear names, tied to the BZRQ, NJQX and NJRQ fields. The stamps produced must stay exactly as they are now.

Right now getNianJian splits BZRQ, NJQX and NJRQ through SplitDateTime and keeps the year and month parts in tmp_bzrq, bz_year, bz_month, tmp_njqx, nj_year, nj_month, tmp_njrq and nj_date. If NJQX does not equal ZFRQ, it takes the NJQX year minus 2 when the BZRQ month is "12" and the NJQX month is "01", and minus 1 otherwise. If they are equal, it takes the NJRQ year, plus one when the NJQX year is exactly two above it. It then subtracts the BZRQ year and returns the result through an extra local, nianjian_value. The caller keeps that result in nianji_value, uses it to pick one, two or three stamp years, and counts those years from date1, the first dash part of BZRQ. The only purpose of dd is to hold BZRQ before splitting.

Nothing is broken here. The problem is that nj_year holds the NJQX year while nj_date holds the NJRQ year, so the names hide which field each value comes from. The returned value is also named differently in every file. Someone checking that the December/January rule matches across the copies has to map names by hand in each one.

I will settle on one vocabulary and use it in every copy. Split arrays get the field name: bzrq, njqx, njrq. Their parts get a suffix: bzrq_year, bzrq_month, njqx_year, njqx_month, njrq_year. The intermediate year is njYear, and the caller's result is nianjianCount, because it is a count of stamps and not a year. The array inside SplitDateTime becomes datetimes, as it will be in the electronic copy. The final subtraction is returned directly and the extra local goes away. In the caller I drop dd and split codedata.BZRQ in place. That behaves the same, since a null BZRQ threw before and still throws. The caller's new bzrq and bzrq_year are locals of a different method from getNianJian, so nothing clashes. Another option is to pull the duplicated getNianJian and SplitDateTime into one shared helper. That would be the better long-term fix. But it changes structure and call sites across several classes, and here I only want names that line up, with no risk to output.

Every comparison must stay exactly as it is. That covers the string Equals between NJQX and ZFRQ, the text comparison of months against "12" and "01", the "== 2" year gap and the "- 1 ==" branches in the caller. SplitDateTime also keeps its unused year, month and day locals, so it still throws on input with fewer than three parts, as it does today. I will not touch the Chinese comments or the explanatory comments beyond what the renames require.

The image-copy generator and the electronic copy need the same renames: NianjianYear and temp_13 become nianjianCount and njYear, x becomes njYear, and "mouth" becomes "month". The comments there that mention x need to say njYear. Other call sites or copies of this logic elsewhere in the project probably exist and still need a look for stray old names.

A test should fix getNianJian's output before and after the rename for each branch. For the equal-NJQX/ZFRQ case, use NJQX in 2014, NJRQ in 2012 and BZRQ in 2010, which should give 3. Add a gap of other than two. For the unequal case, use a December BZRQ with a January NJQX, plus an ordinary pair. It should also check that the stamp years for issue year 2010 with counts of 1, 2 and 3 run from 2011 upward, and that any other count leaves all three years null.